When a pattern object, such as a spawner of four tiles laid out in a diamond, is placed from the level editor's library, its tiles should sit at the positions the pattern defines. Today they end up piled on a single spot, so the object looks wrong and its layout cannot be relied on. Placing a pattern object should lay out each spawned tile at the pattern's place for it, and a test should cover this so the layout does not quietly break again.

In LevelEditorCompoundObjectPatternSpawn, the routine that fills the pattern works out `localPositions` from the pattern and calls `CreateItem(ref success)` to make each tile, then returns `success`. Judging from the symptom, the tiles collect in `_currentItems` but nothing ever moves them to the positions that were computed. They likely keep whatever local position the tile prefab had, which would explain why every tile sits on the same spot.

The fix I want is small. After the create loop and before `return success`, I go through `_currentItems` and set each tile's `transform.localPosition` to `localPositions[i]`. I could set the position inside `CreateItem` as each tile is made. But the count of current items and the index of the new one would have to line up there, and CreateItem may have other callers I still need to check. One pass at the end, over exactly the items the spawner holds, keeps the mapping plain. It does assume `_currentItems` never holds more entries than `localPositions`. That is worth confirming for the case where fewer tiles are made than requested, or where earlier items are kept over from a previous call.

The test drives the full editor flow. It adds a library object with a tile parent and a spawner that uses the diamond asset, an amount of four, and a tile prefab carrying LevelEditorCompoundSpawnObject with a "Mesh" child to take the turn. It places the object from the library, places the selected object, and settles the manager. It then checks that the placed object's tile parent has four children, and that their local positions equal `diamond.CalculateLocalPositions(4)` in order. It reads from the spawner on the reticle's selected object, because that is the object that actually gets placed, not the library original.